The row-building code in the event mission clear screen, and in the galaxy reward and mission dialogs, casts every `Instantiate` result back to `GameObject` even though it is already typed. That casting is noise that hides the real row setup. Clean it up with no change in behaviour.

In `EventMissionClearController`, two places clone a prefab and then write `as GameObject` after the call. One is the stepped-reward row built when the `stepped_reward_clear` extra is "1". The other is the shared `CreateRenderer<T>` helper. Each prefab is declared as a `GameObject`, so the generic `Instantiate` overload probably already returns `GameObject`. The `as` cast then does nothing, and it is likely left over from when `Instantiate` returned `Object`. I drop the cast and keep the typed local variable. The name, parent, position and scale setup that follows stays the same.

I considered swapping `as` for a direct cast, but that is just as redundant. Switching to `var` would hide the type on lines where the row's type is worth seeing. The same pattern appears in `GalaxyReward`, `GalaxyMenuRewardSelfClear`, `GalaxyMenuExtraSelfNext`, `GalaxyMenuExtraSelfClear` and `EventMissionScoreController`, so I apply the same edit there. Nothing new needs testing, since the rows behave the same. The check is that the project still compiles and that the clear dialogs still build their reward rows, including the stepped ones.